In the TpsCtrlLinkData linking code, the type switch on dInfo.DataType and the FillFromString call are wrapped in stray bare brace blocks that do nothing. They make the method harder to read and review. The block should be flattened, and behaviour must stay exactly as it is.

Right now, after reading the current value through _rdBrowser.ReadCurrentValue, the code declares rdValue. It then opens an anonymous block that holds only the switch on dInfo.DataType. That switch makes a RobTarget for "robtarget" and a Pose for "pose", and throws an ArgumentException for any other type. A second anonymous block holds only rdValue.FillFromString(rdInfoValue). Neither block declares a local, so the braces add no scoping. They just add nesting and look like a leftover from an earlier edit. I will remove both blocks and outdent the switch and the fill call. The case labels, comments and exception message stay as they are.

Behaviour should be identical, and the compiler's definite-assignment check still holds: every case either assigns rdValue or throws. Nothing else in the method needs to change. A test should confirm three things: a robtarget link still parses into a RobTarget, a pose link still parses into a Pose, and any other data type still throws before dEx.Defined is set.